Part of Work's code uses names that do not say what they hold. In the About window's host class, the field that keeps the main window has a two-letter name with no clear meaning. In the day view, the names of the page margin and of the table columns describe a pixel size or a slot position, not what they are for. Readers have to trace each name back to find its purpose. Rename these to describe their roles, with no change to behaviour or to any text the user sees.

WorkAbout keeps the MainForm it is built with in a private readonly field called `lk`. Everything the About window needs goes through that field: the data directory for the Details line, the license manager for License, ChangeKey, CheckLicenseAsync and DeactivateAsync, the AutomaticUpdates preference, the Updates state behind the update note, and CheckForUpdatesAsync. The meaning of `lk` is unclear. Nothing in the class explains it, and at each use the reader has to go back to the constructor to learn that it is the main form. Nothing is broken. The name just makes the class harder to read than it needs to be.

The obvious alternative is to call the field `main`, after the constructor parameter. That makes the assignment either self-referential or dependent on `this.`, which is easy to get wrong. A leading underscore, `_main`, marks it as a private field, avoids the clash with the parameter, and still says what it holds. I am keeping the reference itself rather than copying out the pieces the class uses. Several members read `License.Current` or `Updates` at the moment they are called, so they need the live main form, not a snapshot taken at construction.

Behaviour must stay exactly the same. The field is private, so only this class can refer to it, and every use has to move over. Some uses are easy to miss because they sit inside longer expressions: the pattern matches on `Updates.Installed` and `Updates.UpdatedFrom` next to the `Stalled` check, and the chained conditional in CheckLicenseAsync that reads `License.Current` twice after the refresh. A missed use will fail to compile, so the build is the first check. The strings stay untouched: "Data folder: ", the license messages, the update note, and the capitalisation of the first letter in CheckForUpdatesAsync.

DayView gets the same treatment. `Margin16` describes a size, not a purpose, so it becomes `PageMargin`, with the same `Ui.Px(16)` value. In Columns, the tuple element `user` is really where the details column starts, so it becomes `details`. The local `c5` actually holds the remove column and is returned in the c6 slot, and `numbers` is the hours column returned in the c5 slot. Naming them `remove` and `hours` makes the existing comment about the slots match the code. The slot names c5 and c6 stay, so callers that read those slots do not change. In Relayout, the row's `text` becomes `textHeight`, since it is a height and not a string. The description width then reads from `c.details`.

Because a tuple element is renamed, every place that reads `c.user` has to move to `c.details`. Relayout is one such place. PaintTable and the hit-testing code probably read it as well, so they still need a look. The band rectangle in the painting code has to use `PageMargin` in both places. The arithmetic stays identical, so the worked example in the comment (right = 984, c6 = 958, c5 = 898 at 1000 px) remains true.

Nothing here should change observable behaviour, so the tests should pin down that it stays the same. For WorkAbout, that means checking that Details still starts with "Data folder: " followed by the data directory, and that the update note still picks the installed-version message over the "Updated to version" one. For DayView, it means checking that Columns returns the same numbers as before at a known width and scale, and that row heights for wrapped and invoiced entries do not move.